The profile's activity goal code refers to the goal model through unclear names such as the GbJBTBA namespace, XebQBJe and JGLVWJB. Anyone reading the goal view, dial, catalog views or analytics helper cannot tell what these types are. The goal model and its formatting helpers should sit under readable names. Behaviour must not change: the "Best" label, the target labels and the analytics parameters should render and report exactly as before.

Right now ProfileActivityGoalView imports GbJBTBA and holds an XebQBJe as its goal. It builds the "Best: <b>…</b>" label from JGLVWJB.baUQHAf and JGLVWJB.aQbbVVB. The dial, the analytics helper and the catalog views do the same thing with GbJBTBA.XebQBJe and GbJBTBA.BGSRbcA. The new model is a partial ActivityData class. It nests the goal kind, which still keeps the name BGSRbcA, and the player's goal, which becomes WeeklyGoal. Type, Target, Best and ActivityHunk stay as properties on it. The formatting helpers move to ActivityDataExtensions.

In this view I swap the namespace import for a static import of ActivityData. That lets both WeeklyGoal and the existing Dictionary<ActivityType, BGSRbcA> field resolve without qualifying every use. In the other files I qualify the names with ActivityData. The helper method names stay the same for now. Renaming them is a separate step, and doing it here would spread this change wider than it needs to be.

One thing to watch is that reading Best has a side effect: it raises the stored best when today's count is higher. This code reads it once when building the label, so that behaviour carries over.

Other callers of the old types probably still need updating. I still need to check that FloatToIntJsonConverter exists. A test should check that deserialised type, target_key and best produce the same label and analytics Type/Target values as before.